The data-access interface the services query through offers no way to reach image documents, referral–doctor links, or the SANE, MAID and encryption patient records. Code that needs these, such as session-less topic handling and its tests, can't query them through the shared abstraction or its in-memory test double. They need to be exposed so that code can.

Right now ISecondOpinionDbContext lists queryable sets for peer review states, assignments, documents and email states among others. It has nothing for ImageDocument, ReferralDoctors, SanePatient, MaidPatient or EncryptionPatient. The real DbContext can carry these as DbSets, but code written against the interface cannot see them. Scenario tests that create an image document and link a specialist doctor to a referral also need to read those rows back through the same abstraction. I'm adding IQueryable properties rather than DbSet because that matches every other member here and keeps callers read-only.

Every implementer has to follow. The EF context gets DbSets plus explicit interface implementations, and the fake context gets Test* arrays wrapped with AsQueryable. A fake whose array is left null would throw on access, so tests should seed what they use. Tests should check that a created ImageDocument and its ReferralDoctors link come back through these properties.